The generated reflection code for TimecodeSettings gives its Uuid dependency from a different namespace than the one its own messages use. Building the file descriptor should resolve against the UUID descriptor in Pro.SerializationInterop.AlraDor, so reflection over TimecodeSettings keeps working.

The static constructor for the TimecodeSettings reflection class calls FileDescriptor.FromGeneratedCode with one dependency, global::Pro.SerializationInterop.GarviRo.UuidReflection.Descriptor. Every other type the file registers lives in Pro.SerializationInterop.AlraDor, and it is unclear why this one reference points elsewhere. The dependency array has to give the descriptors that the serialized descriptorData actually imports. If it names the wrong UuidReflection, building the descriptor can fail or resolve against a mismatched descriptor. Sibling reflection files, like the one for TemplateIdentification, are being pointed at the same AlraDor UuidReflection. So I am matching this dependency to that type too, rather than adding an alias or keeping a second UUID descriptor.

Only that single type reference changes. The order of the property names and the Format enum entry stay as they are, because the comment warns that names pair with fields by position. I still need to check that AlraDor.UuidReflection exists and that nothing else still refers to the GarviRo copy. A test should force TimecodeSettings.Descriptor to load, check that its dependencies include the AlraDor Uuid file, and round-trip a message through its Parser.